The client's TCP receive loop loses messages. When the server sends several messages quickly, or a message arrives in pieces, only the first message in each read gets through. The others are dropped, and a split message is misread.

When the server closes the connection, or a receive fails, the loop keeps spinning instead of stopping. The queue is also filled on the receive thread and drained on the main thread with no coordination between them.

Every message the server sends should reach the broadcast queue whole, in order, exactly once. The receive loop should stop cleanly when the connection ends.

Today AcceptServerMsg reuses one 64 KiB buffer. Each Receive writes from offset 0, then a fresh NetBufferReader reads a single ReadBytes payload from the start. TCP is a stream, not a message channel. If one read holds two frames, the second is thrown away. If a frame is split across reads, the next Receive overwrites its first half, so ReadBytes reads a bogus length. A Receive that returns 0 means the peer hung up, but the loop just tries again forever. Exceptions are logged and the loop carries on too.

I want to keep the single buffer and track how many valid bytes it holds. Receive should append after those bytes. The reader then drains every complete frame, which needs a way to know whether a full frame is present: at least 4 bytes for the length header, then at least that many payload bytes. NetBufferReader therefore needs HasFrame(count) and a Position accessor. Whatever is left after the last whole frame gets copied to the front of the buffer. A zero-byte Receive or an exception ends the loop. I prefer that to rebuilding the socket here, which is probably the caller's job.

The queue is a plain Queue shared across threads. I'll lock on it for Enqueue here, and TcpBroadcastManager's Dequeue must take the same lock. One limit remains: a frame larger than the buffer could never complete.

The test should send two frames plus a truncated third in one write, then the tail in a second write, then close. It should assert that payloads 1, 2, 3 arrive in order and that the receive thread exits.